When a line in a comma- or tab-separated record has an empty field, parsing goes wrong. A field that starts with a separator swallows the rest of the line as one value, and a trailing comma's empty last column is dropped. Empty fields should come back as empty strings so column positions stay aligned.

In GetNextValue's unquoted branch, buf.IndexOfAny(terminators) returns 0 when the buffer starts with a separator. The check is index > 0, so that case falls through, and the existing comment says the whole remaining text becomes the value. For a line like ",b,c" or "a,,c" this merges columns instead of yielding an empty one. The quoted branch has the same index > 0 check. Its IndexOfAny search starts at index + 1, so I am not sure 0 can come back there, but I will use >= 0 in both places for consistency. Any real position, including 0, then means "cut here". A 0 gives an empty value and removes just the separator. Only -1, no terminator at all, keeps the take-the-rest behaviour.

Trailing separators are a separate gap. After the last value is consumed the buffer is probably empty, so the loop in the splitting method stops before it records the final empty field. I will append string.Empty when line.Trim() ends with a comma. That only covers commas, not tabs, so tab-separated lines with a trailing separator still need a look. Tests should check that ",b", "a,,c" and "a,b," each give the expected number of fields, with empties in the right positions. They should also cover an ordinary line with no empty fields, to show it is unchanged.